Two local variables in the advanced list code have names that mislead readers. The sample DateTime used to measure the time column's width is named as if it were a string, and the result of the separator-row cell hit test is named "ii". Both should get names that say what they hold, with no change in behavior, so the code is easier to maintain.

In the column-sizing code, a DateTime built for 12:36:55 is stored in a variable named strTime. The "str" prefix suggests a string, but the value is a DateTime that only gets formatted later through Regional.FormatDate with the short time pattern. That is confusing next to strFormat, which really is a string. I'll rename it sampleTime, which matches the existing comment about measuring a sample time. In the tap handler, the value returned by rt.GetCellClick is compared against ALSeparatorRowCellTemplateIdsEnum.Icon to decide whether to toggle the separator row. The name ii says nothing, and cellIndex describes what it holds.

These are pure local renames inside their own blocks. The values, calls and comparisons stay exactly as they are, so no callers or other files are affected. I only need to check that neither new name clashes with another local in the same scope. No new test is needed. Existing behavior should stay the same: the time column width and the expand/collapse toggle on separator rows should work as before, and a successful build confirms the renames are consistent.